Many view files still import the Galmeria.Phoenix.Core and Galmeria.Phoenix.Core.Extensions namespaces. These imports should go, so the views compile without depending on them and stop picking up clashing type names, with no change in behaviour.

In this Verifit view file, the using list pulls in Galmeria.Phoenix.Core and Galmeria.Phoenix.Core.Extensions alongside the CommonUI, Logging, Composition and FeatureToggles namespaces. I want to take the project's views off those Core namespaces, so I am disabling both imports here and in the other views. I comment them out rather than delete them so the intent stays visible and is easy to bring back if something turns out to need them.

The risk is anything in this file that still resolves through Core. Ordinary type references will fail loudly at compile time. Extension methods from Core.Extensions are subtler, because nothing at the call site names the namespace, so every extension call needs a look. Elsewhere, types like DeviceType, PreferenceChangedEvent and CommunicationErrorEvent need explicit aliases once Core is gone, so this file may need the same treatment if a name becomes ambiguous. The check is that the solution builds and the Verifit view behaves exactly as before.